The main page no longer fits the rest of the app. The project has moved to a new shared set of report-type values and value converters. Data service and menu calls now take extra information. But the main page still refers to the old report-type enumeration (comparing an integer cast of the kit-installation/servicing type), the old "string not null or empty" converter, and the old deletion and menu-toggle calls. The main page should work against the current types and signatures so the project builds and the unskilled-report path, the note visibility, deletion and the menu still behave as before.

Today the main page decides how to handle a fetched report by checking `rd.ReportType == (int)ReportTypes.KitInstallationServicing`. When it matches, it clears `CD_HardCopyRequested`, builds the `ScopeOfWorks_Items` from the ScopeOfWorks text and skips the store-and-go step. Elsewhere `ReportData.ReportType` is now compared directly against `EnumReportTypes` values such as `JobLog` and `Unskilled`. So the property is probably no longer a plain int, and the old cast and enum stop lining up. The category that reuses ScopeOfWorks as its item list is the unskilled one; the report layout service treats `Unskilled` that way. So both checks here should become `EnumReportTypes.Unskilled`. Both must change together, or a report could get the item list and also be stored. With that, the `telbevo.Enums` import is probably dead, and I still need to confirm where `EnumReportTypes` lives.

The note border's visibility binding uses `IsStringNotNullOrEmptyConverter`. The app now has its own `TrueIfStringIsNotEmptyConverter` under `telbevo.Converters`, so I import that namespace and switch to it. The behaviour should stay the same: hidden for null or empty, shown otherwise. I still need to check how the new converter treats null.

Two call sites follow signature changes. `DeleteAllByCsoAsync` now takes a second boolean, and I pass `true` when the user removes a list item. What that flag controls still needs a look in the data service. I want to be sure it matches a full removal of everything for that Cso. `ToggleMenu` now needs a menu id, and `ViewModel.MenuId` is the obvious source when handling a menu selection. Tests should pin down several things: unskilled reports get the scope items and skip storing, other types still store, the note border hides for empty notes, and deletion passes the flag.